The tests that build a `GetAttributeFilter` each name the filter operator differently. The string attribute tests use a nested `Condition` enum with names like `GREATER_THEN` and `REGEXP`. The IP address tests cast members of a `Types` enum to int. The date tests use a separate `FilterType` enum with names like `DIFFERENT` and `MATCHES`. The boolean tests use `TYPE_EQUAL`-style constants. Callers have to guess which spelling to use, and some names are misspelt or vague. Every caller should use one consistent, clearly named set of filter operators on `GetAttributeFilter`, and the string attribute tests should follow it.

The string attribute tests currently pass members of `GetAttributeFilter.Condition` as the third constructor argument. The members used are `EQUALS`, `EQUALS_CASESENSITIVE`, `NOT_EQUALS`, `NOT_EQUALS_CASESENSITIVE`, `STARTS_WITH`, `STARTS_WITH_CASESENSITIVE`, `GREATER_THEN`, `GREATER_THEN_EQUAL`, `LESS_THEN`, `LESS_THEN_EQUAL`, `INCLUDES`, `INCLUDED_IN` and `REGEXP`. Each test then checks `saa.InFilter` against a few sample values. The sibling test files describe the same idea in other ways. The IP tests use `(int)GetAttributeFilter.Types.X`, which suggests the constructor really takes an int. The date tests use a `FilterType` enum. The boolean tests use `GetAttributeFilter.TYPE_EQUAL` and `TYPE_NOT_EQUAL`.

The root problem is naming drift. There are four vocabularies for one concept, and some of them are misleading. "GREATER_THEN" is misspelt. "NON_SPECIFIED" in the IP tests actually means a regular-expression match. The boolean tests already note that `TYPE_NOT_EQUAL` is rejected for booleans while `TYPE_NOT_EQUAL_TO` is the supported negation.

I'm settling on a single flat family of constants on `GetAttributeFilter`, spelled `FilterType_Equals`, `FilterType_EqualsCaseSensitive`, `FilterType_NotEquals`, `FilterType_NotEqualsCaseSensitive`, `FilterType_StartsWith`, `FilterType_StartsWithCaseSensitive`, `FilterType_GreaterThan`, `FilterType_GreaterThanEquals`, `FilterType_LessThan`, `FilterType_LessThanEquals`, `FilterType_IncludesStr`, `FilterType_IncludedInStr` and `FilterType_Regex`. I could instead keep the nested `Condition` enum and move everyone onto it. That would keep the misspellings, though, and the int cast in the IP tests hints that the constructor signature is int-based. Constants that fit the constructor directly are probably the cleaner fit and need no casts at call sites. The `Str` suffix on the include operators spells out that they work on text containment. The IP test comments describe exactly that: a prefix like "254.236." matches as a substring.

The risky part is the mapping. Each old name must land on the operator with the same semantics, and the assertions in these tests are what prove it. `EQUALS` must stay case-insensitive, because "aaa" still matches "Aaa". `NOT_EQUALS_CASESENSITIVE` must still accept "aaa" against "Aaa". `INCLUDED_IN` must keep the reversed containment, where "45" is inside the filter "3456". It must also keep the empty-string edge: an empty value is not included in a non-empty filter, but it is included when the filter value is itself empty. The regex tests must still reject a null value. In the other files the less obvious mappings need the same care. `DIFFERENT` maps to the case-sensitive not-equals, `MATCHES` maps to regex, and `NON_SPECIFIED` maps to regex. The date tests still expect the first two to throw `DraneVioApiException`.

Beyond this file, the constants need declaring on `GetAttributeFilter`. The other attribute test files change in step: boolean, date and IP address. Any production code that still refers to `Condition`, `Types`, `FilterType` or the `TYPE_*` constants needs a look. If those older names remain public, I still have to decide whether to keep them as deprecated aliases or drop them. Comments that mention the old names, such as the one describing `NON_SPECIFIED`, should be reworded so they don't point at names nobody uses.

For testing, I'm keeping every assertion in this file exactly as it is and changing only the operator argument. That way the existing expectations pin the new constants to the old behaviour. They cover case sensitivity, lexical ordering at the equality boundary, both containment directions with their empty-string case, regex matching, and null handling. If anything here fails after the rename, it signals a wrong mapping rather than a test that needs adjusting.